When a library sync finishes, some titles stay stuck in an in-progress state (New, Identifying, Processing or Enriching) for the root. The UI then shows them as still working even though nothing is running anymore. At the end of a sync, every title still in progress should settle into a final state. It should become Ready if its metadata and poster are complete, and otherwise become retry-pending with a reason telling the user to run Sync again. Titles already ready, unidentified or awaiting retry should stay as they are.

The state store keeps one row per title in library_title_state, with an integer processing_state and a JSON snapshot. The code has Counts per state, Read, Save and the shared Write helper. Nothing closes out titles that a sync left in an open state. That happens when identification or enrichment never reached a title, or stopped partway. Those titles sit at New, Identifying, Processing or Enriching for good, and the per-state counts keep reporting them as active.

I'll add a per-root operation that reads the root's titles and keeps those in the four open states. For each one, the existing IsReady check on Metadata and Poster decides the outcome. A title that passes becomes Ready with an empty reason. One that fails becomes RetryPending with a reason saying identification or metadata could not finish and to retry with Sync. Reusing IsReady means a title counts as "finished" under the same rule used elsewhere in the store, so there is no second definition. All rows go through Write in a single transaction, so a failure partway leaves no half-settled root. If nothing is open, the method returns before opening a connection. Ready, unidentified and retry states are filtered out up front and never rewritten.

The sync pipeline still has to call this once a root's sync completes, and the caller probably needs a check. Calling it while work is still running would wrongly finalize titles. A test should pin down several cases: a title in each open state ends up Ready or RetryPending according to IsReady, with the matching reason. Titles already closed keep their state and reason. Counts reflects the change afterwards, and another root's rows stay untouched.